The item org chart produces a script that the chart library reads wrongly, and it hides failures. Each box's title colour comes out as a quoted string, for example "primitives.common.Colors.Navy", when it should be a reference to the colour constant. Embedded photos end in a stray "&download=false" that corrupts the base64 data URI. A stored photo that is not a valid image is silently skipped in child units, so the user gets an incomplete chart with no warning. The chart should carry real colour references and clean data URIs, and it should report failure when a photo cannot be read.

The generator builds the chart as script text. For itemTitleColor it wraps "primitives.common.Colors." plus the colour name in quotes, so the library receives a literal string and not the constant. For photos it makes a 50×60 PNG thumbnail, base64-encodes it and appends "&download=false". That suffix belongs to the GetFileData URL form and does not belong in a data: URI. My existing test hides this by splitting on '&' before decoding. I will drop the quotes and the suffix, check for the unquoted Navy reference, and decode the whole payload after the prefix.

The failure handling matters more. The child-unit block ends in an empty catch, so Image.FromStream throwing on bad bytes just stops the block's output at that point, and the caller gets partial text. I will let exceptions from that block reach the caller. GenerateItemChart probably turns them into success = false with a message, and that still needs a check. I will also fix the image handling there. Today the MemoryStream is disposed before the image is drawn, although GDI+ expects the stream to stay open for the image's lifetime. The Bitmap and Graphics objects are never disposed either. Using declarations keep each one alive to the end of its scope. I still need to confirm that bmp is used only inside that scope, since it aliases the disposed bitmap. Once siblings are visible, Root has to be reset for each unit, or the returned total repeats a sibling's text.

The new test stores a three-byte file as bad.png. It points one employee at a time to it and leaves every other picture empty. E4 is in a unit reached through a reporting line and E3 is in a child unit, so both code paths are covered. Each run must return success false with non-empty message text. The existing size and pixel checks on the thumbnails must still pass without any '&' stripping.